In the supplier (GYS) paging loop, the bulk insert into SQLite and its failure check are written out twice, once for each branch of the row-count test. The two copies already do the same thing, but they can drift apart when someone edits one. Every page should go through a single insert path, and the paging behaviour and the early `false` return on a failed insert must stay exactly as they are.

Today the loop checks whether the fetched page `dt` has more than `BllGlobalPara._Count` rows. If it does, it calls `Function3.SQLiteBulkInsert` into the GYS table, returns false on failure, and advances `NewCounts` by `_Count`. If it does not, it repeats the same insert and failure check, then sets `NewSupper` to false and resets `NewCounts` to 0. So the insert is unconditional, and only the bookkeeping after it depends on page size. I'll compute the full-page test into a local boolean first, run the insert and the failure return once, and then branch only on the offset and loop-exit updates. I evaluate the test before inserting so the row count is read at the same point as before, even though the insert probably doesn't change `dt`. Pulling the insert into a helper method would also work, but it is one call plus a check, so a shared path inside the loop is enough. I'll update the comment to say that every page is inserted.

A test should cover three cases. A page with more than `_Count` rows should be inserted and move the offset forward by `_Count`. A page with `_Count` rows or fewer should be inserted, then stop the loop and leave `NewCounts` at 0. A failed insert on either kind of page should return false before any bookkeeping changes.